Several end-to-end test classes carry their own private copies of the same steps: landing the killing blow on the current enemy in combat, reading and accepting message popups, and tapping Begin on the title screen. The dungeon and rift tests each build the same finishing hit by hand, and the shop and cloud tests each define their own message-popup helpers. The copies can drift apart, and every new scenario test has to write them again. These steps should be shared across the suite, and the dungeon test should behave exactly as it does today.

The dungeon test walks to the entrance, waits for a DungeonPopup, and taps its accept button through a private Accept() helper. It then fights each enemy and kills it by building a CombatManager.Hit by hand: the damage is Mathf.Ceil of CombatManager.currentEnemyLife and the strength is Normal, which goes to ApplyHitOnEnemy. Finally it leaves through the portal, again using Accept(). The rift test builds that same hit line for line. So the finishing blow belongs in the shared Duel helpers, which the combat tests already lean on. I will add a single method there and call it from both tests, keeping the Ceil so that fractional remaining life is still fully covered.

Accept() is different. Only this file uses it, and it targets a DungeonPopup. It searches all children, inactive ones included, for a Transform named "AcceptButton". The message-popup helpers now moving into Screens work another way: they assert that the popup is a MessagePopup and click "_acceptButton". Routing the dungeon popup through them would fail that type assertion. A separate shared dungeon helper would have only this one caller. So I will drop the private method and write the lookup directly at its two call sites. That way the test reads plainly and keeps the same behaviour. If the button is missing, First still throws, exactly as before.

Nothing else in this file has to change. The waits, timeouts and assertions on the dungeon being cleared, on leaving combat, and on returning to the zone scene stay as they are. The proof will be that the test still passes unchanged in intent: every enemy dies to the shared blow, the cleared flag is set, and tapping accept at the exit portal brings the hero back out of the dungeon into the zone's scene. The rift test should likewise still finish its rift with the shared helper.